The 3D vector struct used by the core-machine models and effects is now called Dunk98Vec3, but this file still declares its locals, helper signatures and decal or quad arguments with the old Shooter98Vec3 name, so it no longer builds against the renamed type. Update every use here so it compiles and lines up with the other model and effect files that take the same vector. Nothing about how the machines, blasts, shards, smoke, fire, lamps or shutter decals look or move should change. This is a name-only cleanup.

This file builds and animates a core machine. It anchors smoke, fire and the crown on part transforms taken from r.ComputeParts, pushes blast sprites toward the camera through TowardCamera, scatters shards, and lays out foundation quads, corner lamp decals and shutter leaf decals. Everywhere it needs a point or a direction, it writes Shooter98Vec3. That includes the origin that it maps through each Shooter98Xform with Point, the parameter and return type of TowardCamera, the arguments to world.Point, and the position, across and up vectors that it passes to CoreMachineMesh.Decal and the normal that it passes to foundation.Quad.

The vector type has been renamed to Dunk98Vec3. Because Point, Decal and Quad probably now take or return the new name, each old spelling here becomes a type the compiler cannot find. The fix is to spell the type the new way in every declaration, constructor call and signature in this file. The other types it touches, such as Shooter98Renderer, Shooter98Camera and Shooter98Xform, keep their names. I leave them alone, because only the vector type is in scope.

I could add a file-level using alias that maps the old name onto the new one and touch nothing else. That would compile, but the other model and effect files are being changed to the new name directly, and a local alias would leave this file the odd one out. It would also hide the real type from anyone reading the code. A plain rename is mechanical and keeps every consumer consistent. It also leaves nothing stale behind for a later search for the old name to trip over.

There is no behaviour to worry about. The values passed in stay exactly as they are. That covers the zero origin, the BlastRows and ShardRows lookups, the CoreY flash point, the ground point at 0.2, 0.15, 1.15, and the lamp and leaf vectors built from ux, uz, dx and dz. TowardCamera keeps its arithmetic and only changes the declared type of p and of its return value. The flash-mask guard, the check on y that lets NaN through, and the frame bounds against BlastFrames are untouched. I should still confirm that Dunk98Vec3 keeps the X, Y and Z fields and the three-float constructor this file relies on. If any member was renamed along with the type, the compiler will say so.

Besides this file, every other consumer has to follow in the same sweep. That includes the mech and tank builders with their emblem and warning decals, the hip and axis calculation, the weapon muzzle projection, the octagonal Face helper and the scene code with its smokeScratch array. Otherwise the build stays broken somewhere else. After the sweep I should search the project for any remaining Shooter98Vec3, including in comments and XML docs.

A test needs little here. The main check is that the project builds with no trace of the old name. Beyond that, an existing render or snapshot test of the core machine's destroyed sequence would show that the anchor points and effect positions for a given pose tick are the same as before. If there is a unit test on TowardCamera, it should still return the same pushed point for a fixed camera and input point.